The helper app can crash or fail silently when the server sends something unexpected. If the home-info response contains a Userinfo block that does not parse, or if refreshing the home display throws, the exception escapes the response handler. The update-status handler already swallows every error without recording it. A failed download of the setup package, for example a network error or a file that cannot be moved into place, kills the download thread and leaves the "downloading" flag stuck on. These failures should be logged, the app should keep running, and the download state should always reset.

Right now the home-info handler saves the response, then checks for "<Userinfo>". If it finds it, it loads the whole response with XmlDocument, pulls out the Userinfo node, saves it as LoginInfo and calls Common.setLogoinInfo, and in either case it then calls showHomeInfo. A malformed document, a missing node (which gives a null from SelectSingleNode), or a failure inside showHomeInfo all throw straight out of that method. I'm wrapping the login refresh and showHomeInfo together in one try block and sending the exception to uiLog.Logger. I'm leaving the SetConfig("homeinfo", ...) call outside the try, so the raw response is still stored before any parsing. UpdateStatus has an empty catch, so I'm changing it to log through uiLog.Logger the same way.

ThreadDownloadSetupFileProc sets isDownloadFile to true, downloads to installZip plus ".tmp", moves the file into place, and clears the flag. Any exception skips the reset, so the flag stays true. It probably also tears down the worker thread. I'm putting the reset in a finally block so it runs on every path. In the catch I log and return, because installNewVersion must only be dispatched after a complete move. An installZip that already exists can make File.Move throw. That case now gets logged instead of crashing, but I'm not cleaning up the temp file here.

The login, registration and password forms are getting the same kind of guard around their XML parsing, so the behaviour stays consistent across the app. To test this, a malformed Userinfo response should produce a log entry and no crash. A download whose URL fails should leave isDownloadFile false and never call installNewVersion. A successful download should still dispatch the install.